In the CORRIGO data for G9, the inlet output thermal sensor and the exhaust input thermal sensor are not kept when a configuration is saved and loaded again. Their neighbouring sensors, such as the inlet input and exhaust output sensors, do survive the round trip. After reopening a project, a user finds these two sensor selections empty and has to pick them again. Both sensors should be saved and restored like the other sensors. Files saved before this fix, which lack these entries, must still open without errors.

Right now the serializer registers a reference type for most thermal sensor products in turn: the external inlet input and output sensors, the inlet input sensor, the exhaust output sensor, and the icing sensors. InletOutputThermalSensor and ExhaustInputThermalSensor are skipped in both the write path and the read path. The likely outcome is that their values are never written, and the loader never puts anything back into the Data item. Because the sequence looks symmetric, the gap is easy to overlook.

I'll register both properties next to their neighbours with AddReferenceType, using nameof for the keys so they follow the same naming convention. For reading, the other sensors use GetPropertyValue(name) followed by "as Product". That pattern may fail or complain when the key is missing, and older saved files will not have these keys. So for these two I'll use the generic GetPropertyValue<Product>(name, null) overload, which returns null when the property is absent. I am assuming that overload behaves this way; I still need to check it. I'm leaving the existing sensors as they are so their loading behaviour doesn't change.

A test should set both sensors to distinct products, save, reload, and check that each one resolves to the right product, so that inlet-output and exhaust-input can't be swapped. A second test should load data that has neither key and confirm that both properties come out null with no exception.